Exporting a grid from the Ärzte form to CSV should cope with rows that have an empty cell, for example a doctor without a city. Such a cell should come out as empty text between the separators, so the line still has the right number of fields, rather than breaking the export or writing something odd. The export test should cover this case.

The export test builds a grid with columns "Name" and "Ort", hands it to FormExport through SetGrid, fills in folder, file name and separator, clicks ButtonXExport, and reads the file back as ISO-8859-1. At the moment every cell in it has a value, so nothing checks what the export does with a cell whose value is Nothing. Real doctor records can lack a city. Depending on how the export code turns cell values into text, a Nothing could throw, print a placeholder, or drop the field. I still need to look at the export routine, and I probably need to make it treat a missing value as an empty string before it joins with the separator.

For the test, I would rather change the second row to ("Schmidt", Nothing) than add a third row. That keeps the fixture small and still exercises both a filled row and one with an empty cell. The expected line becomes "Schmidt;": the trailing separator has to stay so the column count matches the header. I also update the comment above the test to say that an empty cell gives empty text.